When the bar has more than one perfect line, a hit that lands on an earlier line is not counted as perfect if a later line is untouched. Three perfect hits should end the fight whichever line they land on, regardless of remaining fish HP.

The hit check in ChamBar loops over m_pChamPerfectLine and writes m_bPerfectLineCheck for every non-null entry. A triggered line sets it true, and the else branch for an untriggered line probably sets it back to false. As the current comment puts it, only the last non-null line decides. So a marker sitting on line 0 while line 1 is elsewhere gives a normal hit. I'll stop the loop at the first triggered line, so any touched line makes the hit perfect. I could instead drop the else branch and only ever OR the flag to true, but that would rely on the flag being reset before the loop, which still needs a look. Breaking keeps the reset behaviour as it is. Null entries are still skipped.

I'm also touching the enable path to refetch the button and HP bar references, and updating the Awake comment to match. The existing test uses only one line, so it can't catch the bug. I'll rename it and give the bar a second ChamPerfectLine on a fresh GameObject that is never triggered. Then I'll hit three times while line 0 triggers and assert FISHRESULT.SUCCESS and RODSTATE.REALCLOSE.